Several workflow tests check too little or break for reasons unrelated to the code they test. The wafer-layout set-up step is only checked to open in a plain form. Nothing checks that a reference die and inspect dies marked there are saved with the recipe by OK, or that OK refuses inspect columns with a gap. The hard-focus pre-aligner has no test. The exposure-log test breaks once an earlier run leaves a matching log file behind. The alignment round-trip test no longer compiles against the current recipe types. The suite should cover these behaviours and give repeatable results.

The exposure-log test writes a log named "job" into the shared Exposure folder under the startup path. It then expects exactly one file matching "job.*.log" and calls Single() on the result. Nothing deletes that file afterwards. A second run, or any other test that logs under the same job name, leaves a second match, and Single() throws. I will give the job a name built from a fresh Guid so the search can only find this run's file, and delete the log once the assertions pass. The assertions stay the same: the management form lists the file, and the file contains "exposed 7".

NodeTexts reads the tree's nodes through the reflection helper Prop. The tree is a plain TreeView, so I can cast it and read Nodes and Text directly. Prop has no other caller, so it goes. The alignment round-trip test calls GetPoints on the result of GetAlignmentRecipe, and that call no longer compiles against the current recipe types. Probably the method now returns a more general type. I will cast the result to RuntimeAlignmentRecipe, which keeps the test's meaning: two points survive the round trip.

The hard-focus pre-aligner needs a test of its contract. It scans the four edges around the home point it is given, so the middle it reports should be that home point. I will build a PreAlignmentHardFocus with MaskSize 100 and call DoPreAlignment with true and a home point of (5, -3). The test expects PREALIGNMENT_OK and a MiddlePoint of (5, -3) to six places. I use a home point away from the origin on purpose, because an aligner that ignored the point and returned zero would still pass at (0, 0).

The old J33 test only checked that ucWaferLayout is the control hosted in the form, which says nothing about what the step does. I will replace it with a test that works through the control. The control takes the recipe being edited from DataSvcs under "OldRecipe", so I write a new ProductSetupRecipe with 3 rows and 4 columns there first. Its name comes from a Guid so repeated runs do not collide in the database. Then I call UpdateUI and select the die at Pitchs[1][2]. Pitchs is now a jagged array, which the other test files also index row by row with SelectMany. I raise OnSelectedChanged and invoke OnDefineDieAttr with btnDie_Ref. Next I clear the selection, select column 1 in all three rows, and define them with ultraBtnInspectDie. Finally I call btnOK_Click. Reading the recipe back through ProductSetupRecipeDBHelper should give a RefField in column 2 and exactly three AlignmentPitch entries with InspectRequired set.

The refusal case needs its own test. I mark inspect dies in row 0 at columns 0, 2 and 3, which leaves column 1 empty between the first and the last. Then I press OK. The recipe must not be in the database afterwards, and MessageService.LastMessage must equal "选择检测 DIE 错误". Checking both the missing save and the message keeps the test from passing when OK fails for some other reason.

The private handlers and buttons are reached through the existing Call and Field helpers. That ties the tests to member names, but it is the same approach the other workflow tests in this suite already use. These tests depend on a database and a message service that records its last message. I should check that the test set-up provides both.